The gameplay job tests are flaky and overfitted. Oncoming traffic can cause a head-on crash that ends a round partway through a test that has nothing to do with traffic. Each test currently has to remember to switch traffic off by hand, and some tests forget. The road-recycling test checks that one particular segment object has gone, which says little about whether the road behind the player is actually cleaned up. The turn test assumes the first turn always goes right. I want tests that check the rules themselves, that do not depend on luck, and that only run with traffic when traffic is what they test.

Today most job tests call Game.StartRound() and then set EnemyManager.instance.maxObstacleCarsAtOnce = 0 by hand, because an oncoming car can hit the player and end the round early. The call comes after StartRound has already spent its 260 frames on the intro and tutorials, so a car may already be on the road by the time the limit changes. Some tests never set it at all, such as the road-recycling test and the turn test. The traffic test Job06 is the only one that wants cars. The better default is no traffic, and Job06 opts in with StartRound(traffic: true). The helper sets the limit right after the difficulty click, before the frames run. With that in place, the per-test assignments in the parked-car, police, shoot-mode and kill-then-die tests become redundant, so I remove them.

The road test keeps a reference to existingTrackSegments[0] and asserts that the list no longer contains it after 300 frames. That breaks if segments are pooled and reused. A recycled object could sit back in the list at a new position, and the test would fail even though the old stretch of road was dropped. The property I actually care about is spatial: nothing left in the list should lie behind where the first segment ended. So I record that segment's FrontZ up front. Afterwards I assert that every remaining segment's BackZ is at least that value, with a 0.01 tolerance for float drift where segments butt up against each other. The other checks stay: the road ahead of the player must extend more than 40 units, and the Distance text must match.

The turn test hard-codes a right turn. It waits up to 600 frames for turnAheadRight and then for rightArrow. If level generation can pick either side, the test only passes when the first turn happens to go right. Instead I wait for either turnAhead indicator with a longer budget of 1200 frames. Then I wait for either arrow, and read which side is live from leftArrow's activeSelf. I check that the matching turn-ahead indicator has switched off, and swipe in that direction. The rest stays as it is: isTurning must become true and then clear within 120 frames.

One edge case is that both arrows could be active at once. In that case I treat the turn as left, which is acceptable because the game should never show both. The earlier "swipe right" before any indicator appears still has to report "swiped right" without setting isTurning. That part stays independent of the turn side.

Other pieces move together with this. RuleTests makes the same switch to StartRound, including for Hard difficulty. One rule test does its own menu clicks, so there I move the maxObstacleCarsAtOnce line before its 260 frames, for the same timing reason. The scene builder gains arrow and lock labels, and its car tuning changes: horizontal speed, collision recovery, collision turn angle, and a collisionDamageScale. I should still confirm that those values do not shift what Job06 expects from a side hit.

What the tests should pin down: old road behind the player is gone by position, not by object identity. The road ahead stays long enough. Turns work on whichever side the game picks. Traffic appears only in the test that asks for it, so that head-on and side-hit behaviour are tested on purpose rather than by accident.